The RIO connection-package utilities do not build cleanly. The partial class ConPackUtilitiesRIO is spread over several files, and those files carry many using directives for namespaces and assemblies that the project no longer references or uses. The class also has a member declared more than once across its parts, plus an unused field. On top of that, the code that lists GOOSE data attributes with their targets builds each source reference from the wrong levels of its nested query result. The goal is a class that compiles and GOOSE source references that correctly name the IED, logical device, logical node, data object and attribute.

In GetGOOSECALLFromApplication the GOOSE tree is walked with a chain of nested projections. The attribute sits at the outer level as b.gooseDA. The data object is one level down at b.b.gooseDO, the logical node at b.b.b.gooseLN, and the logical device and the IED both at b.b.b.b, as b.b.b.b.gooseLD and b.b.b.b.gooseIED. The Source string stops one level short at every step except the attribute: it reads b.b.b.gooseIED, b.b.b.gooseLD, b.b.gooseLN and b.gooseDO. Those members are not where the projections put them. I will add one more level to each of those accesses. The final format of the string stays as it is: IEDName directly followed by LDInst, then the LN, DO and DA names joined by dots.

One compile problem comes from the partial declarations. MAGIC_LOGIC_POU_NUMBER is declared as a private const in this file and again in the part that contains FindGooseLogicalSignal. A member cannot appear twice in one class across its partials. That other part documents the constant as the name of the POU that the user-block search skips and that ExhaustiveLogicalFunctionSearch searches, so the value is still needed. Because both copies are being dropped, I still need to confirm that exactly one definition with the same value remains somewhere in the class, and that every reference resolves to it. The _kernelVersion field here appears unused; I will check that nothing reads it before I delete it.

Most of the work is pruning using directives in this file and in the other parts of the class. The list includes the IEC61850 emulator client, module configuration builder, reporting framework, SimpleReport, SharpZipLib, and many ACT, IEDUM and SCL handler namespaces. I could add project references to make them resolve instead, but the code does not use them, and that would only tie the utilities to assemblies they have no need for. I will keep only what the remaining code needs. In this file that is PCMInterfaces, the CDS InstanceData and TypeData namespaces, and the System namespaces. I will check aliases such as Conpack and PCMInterfaces, and extension-method namespaces, one by one, because dropping an extensions namespace only shows up where its methods are called.

A test should build the GOOSE-to-target list for a known IED. It should assert that each Source equals IEDName plus LDInst, then "." with the LN name, the DO name and the DA name, and that only attributes with targets appear. A second check should confirm that the logic-POU skip and search still use the expected POU identifier.